The shop panel's pack and energy-refill code is hard to read and maintain, and behavior must not change while it is tidied. Event types are compared against bare numbers (3, 7, 8) and global type against 0, even though the project already has named event and global types. A local holding the refill amount is misspelled. A pack counter is incremented but never read, and a doc comment exists only to point that out. The SKU lookup's parameter name hides that it matches an event type. The code should state its intent directly, with exactly the same results.

In the shop panel, the energy refill computes how many tens of energy are missing with a ceiling. It multiplies the shop item's cost by that number to charge diamonds and multiplies the gain by it to top up `playerEnergy`. The local is named `amountRefil`, a misspelling that makes searching awkward. I rename it to `amountRefill` in its three uses. Nothing else in that block changes, so the cost and gain arithmetic stays identical.

`checkIfStartedPackAvailable` keeps a `loadedPackItems` counter. It bumps the counter after each `parsePackItem` call and never reads it, and the only doc comment on the method says exactly that. The counter has no effect, so I remove it and the comment together. The loop over `registeredEvents` still calls `parsePackItem` with the SKU index or -1 in the same branches as before.

The main readability problem is the magic numbers. `checkIfPack` compares `eventType` against 3, 7 and 8. The countdown in the pack entry setup checks `eventType == 3`. The item preview is gated on `globalType != 0`. The codebase already casts `eventType` to `Gval.CLIENTSIDEEVENTS` elsewhere, for example when picking the event icon, and casts `globalType` to `Gval.GLOBALTYPE` right inside that preview branch. So the enums are the obvious vocabulary here. I use `STARTER_PACK`, `EVENT_PACK_1` and `EVENT_PACK_2`, and `GLOBALTYPE.None`, each cast to int so the comparisons keep their integer semantics. I could add local named constants instead, but that would duplicate the enum and could drift from it.

The one real risk is that the enum members must have exactly the integer values the literals had: 3, 7 and 8 for the three packs, 0 for `None`. I still need to check the definitions in `Gval` before relying on this. The mapping is also an assumption: starter pack for 3 (which also gets the countdown), and the two event packs for 7 and 8. If any value differs, pack detection or the countdown silently changes. The existing comment "Only event types 3, 7 and 8 are treated as packs" still reads correctly if the values match, so I leave it.

`getIAPIndex(int ID)` scans `skuInfos`, parses each `productId` as an int, and returns the first index whose number equals the argument. It returns -1 when the list is empty or nothing matches. The comment already says the product id is matched against the event type. So I rename the parameter to `eventType`, which removes the guess about what "ID" means. Callers pass a positional argument, so they need no edits. This fits with `ClientEventPanel`, where the parsed argument is being renamed from `eventId` to `eventType` because events are matched by type. That companion cleanup also drops an unused localized `text` and fixes the `SetAdsAvailabeUI` spelling, so every caller of that helper must be updated together. The notification dispatcher renames also touch field and method names, and any remaining references across the project still need a look.

For verification, nothing here should change behavior, so tests should pin the old results. `checkIfPack` should return true for the three pack types and false for neighbours such as 2, 4 and 9. The countdown should appear only for the starter pack when `timeToEnd` reports time. The preview should be skipped only for the `None` global type. `getIAPIndex` should return -1 on an empty SKU list, -1 on no match, and the first index when duplicate product ids exist. The refill should charge cost times the ceiling of the missing energy over ten, and add gain times that same number.